Every report that assigns a header subreport first casts it to its concrete header class and then casts it again to ActiveReport3. The double cast ties all these reports to one ActiveReports base type and clutters the code. Header assignment should work the same without naming ActiveReport3 at each call site.

Right now, both branches of the header setup do the same thing. One uses BaseHeaderReport2_AR and the other BaseHeaderReport3_AR. Each builds objHeaderSubReport, copies PeriodeDebut, PeriodeFin and IsPrintDate onto it, then casts it to the concrete header class and again to ActiveReport3 before storing it in HeaderSubReport.Report. The outer cast adds nothing. The header classes probably already derive from the type the Report property expects, so the implicit conversion is enough. Naming ActiveReport3 explicitly is what locks each report to that exact type, whether written as ActiveReport3 or as DataDynamics.ActiveReports.ActiveReport3.

I keep the inner cast to the concrete header type and drop the outer one. The branch logic and the property copying do not change. The same double cast appears across many report files, including the variants using BaseHeaderReport2 and BaseHeaderReport3, and they all need the same edit. The build is the test: each assignment must still compile, and the header must still render with the right period and date.